The card data model can't answer several questions that the card screens and the cross-server lineup screens need. It can't say which passive skills a card has opened, and at what level. It can't list the card's bonds or give its troop attributes once the lineup's team bonuses are counted. It also can't say how much the active skill's cooldown shrinks with deputies, or how much Soul raising the active skill costs. Each of these should come from the game tables and config, so the screens and the upgrade checks show the same numbers.

Today CardModel reads the base stats, the melt rewards, faction and the npc flag from its table row, and it can work out fight power with or without a group. The row's passive skill ids are never read, so nothing can tell the card detail or skill views which passives are open. Bonds live in yuanfen.json, troop stats in army.json, and the deputy and skill cost rules in config. None of these is reachable from a card. The new CardSystem check IsCardCanBeUpSKill also needs a per-card Soul cost to compare with RoleData.Own().Soul.

I'll keep the raw comma-separated string from "passive_skills" on the model. The opened list will be computed on demand rather than cached. A card opens its first passive, then one more per rebirth, so the loop runs while i is within both the id count and rebirthTimes. Every opened skill takes the card's develop_level, floored at 1 with Mathf.Max so an undeveloped card still shows level 1. Computing on each access keeps the list in step when rebirth or develop level change, with no separate refresh step.

Bonds come from yuanfen.json keyed by cardId. A card with no entry gets an empty dictionary, not an exception. Each entry gives a name, a description and the card ids involved, keyed by its position in the table so the view keeps the table's order. Troop attributes come from army.json keyed by card_kind_small. ArmyAttriModel has many float fields, so instead of listing each one I'll fill them by reflection over the float fields present in the row. When a group is given, each TeamBonusItemData from GetTeamAdditions(true) adds its attri field by field. A null group gives the bare kind stats, matching how fightWithoutGroup passes null.

The cooldown cut is sub_cd_per_fujiang times the number of deputies the group gives this card. I count only non-null entries from GetFujiangs(pcId), and treat a null group or a null array as zero. The skill upgrade cost sums skill_up_soul times each level reached, from fromLv + 1 through toLv. When toLv is not above fromLv the result is 0. Both values are read from ConfigSystem at call time rather than copied into fields, so a config change needs no other update. These rules belong on CardModel and not CardSystem because they depend on the card's own state. CardSystem's static checks can then just call them.

Elsewhere, the card table must carry a passive_skills column. The row reader indexes it directly, so a missing column fails while loading, and that needs a look across the card data. yuanfen.json and army.json need the shapes assumed here: a list of name/desc/cards objects per card id, and a flat object of numbers per kind. The skill views should build their passive entries through SkillSystem's passive helpers, using the ids and levels from this list.

Tests should check these cases. The passive list length should equal the smaller of the id count and rebirthTimes + 1, and the level should be 1 at develop_level 0. The skill cost from 1 to 3 should be per × 2 + per × 3, and an equal from and to should cost zero. GetSubCd should skip null deputy slots and return zero without a group. GetArmyData should add each team bonus exactly once per field. GetYuanfens should return an empty result for a card absent from the table.